The core tests cover a direct transfer, but two user-facing features have no end-to-end check. The first is sharing a folder with a guest, who should get a full copy and keep receiving files added afterwards. The second is a receiving link, where files someone sends should land in the link owner's folder. Either could break without any test failing. I want tests that run real host and guest (or owner and sender) processes. They should confirm the files arrive byte-for-byte, and that the sync keeps going after a later file is added.

The existing tests already show the pattern I need. A transfer is run, and then `Run.Tree` of the source folder is compared with `Run.Tree` of what arrived, leaving out the generated "Transfer Info.txt". Folder sync and drop links are probably driven by environment variables the app reads at startup. The names I expect are `FENRORIA_SYNC_HOST`, `FENRORIA_SYNC_CODE`, `FENRORIA_SYNC_GUEST`, `FENRORIA_SYNC_OUT` and the `FENRORIA_DROP_*` set. I still need to check that the app handles these names and prints the "sync host ready", "drop owner ready" and "Delivered: Dropped files" lines I wait on. I am only adding tests, so nothing else should need to change if those hooks exist.

For sync, I start a host that shares the folder of `Run.Sample()` and writes its code to a file. I wait until the host reports it is ready. Then I start a guest that reads that code and writes into a fresh folder. The mirror should appear under the share's own folder name inside the output folder. Sync is ongoing, not a single delivery, so I check by polling with `Run.Until` on a `Same` predicate rather than waiting for a log line. `Same` checks that the mirror exists, that both trees have the same file count, and that every file matches byte for byte. Then I write "later.txt" into the shared folder and poll again. That step is what proves the folder keeps syncing and was not just copied once.

For drops, the owner and the sender each get their own home, a distinct port and a distinct `FENRORIA_TEST_UID`. Two processes on one machine probably need separate identities for a drop to be treated as coming from someone else. I am less sure what the folder name inside the box will be, so I assert there is exactly one subdirectory and compare its tree to the source, again ignoring "Transfer Info.txt".

Each process uses its own port from 8592 to 8595, so these tests cannot clash with each other. Each also gets a fresh `Run.Folder()` home so no state leaks between runs. Every `Assert.True` message includes the process output, so a failure there shows what the host or guest was doing.